The form's startup version check compares the CheckVersion result against the bare numbers 0 and 3, which say nothing about their meaning. Readers need to see which version outcomes let the form open. The form should keep exactly the same gate, stated through the named CHECK results.

Today, after the web services are initialised, the form builds a ValidVersion, passes it the executing assembly through a throwaway local, and cancels and closes unless the result is 0 or 3. The comment repeats those numbers, so someone reading it cannot tell what 0 and 3 mean without opening ValidVersion. Another form already compares against ValidVersion.CHECK.EQUAL and CHECK.GREAT, so I cast those enum values to int and compare the result with them. I assume EQUAL is 0 and GREAT is 3, and I still need to check the enum before relying on that, because otherwise the behaviour changes. I also inline the GetExecutingAssembly call and update the comment to use the names.

I don't switch to the ValidVersions access_ok/access_needlyupdate pair that one other form uses. Its meaning may differ, and the sibling forms use CHECK. The same edit goes into those sibling forms. A test should confirm that EQUAL and GREAT still open the form, and that every other result still cancels it before the scanner is enabled.